Today the secret repository adapters can only be looked up one at a time by their repository type's name. Anything that asks the container for all adapters together finds neither the Secret Server nor the Local one. Both should be reachable by name and in that full collection, so code that works across every repository sees them all.

Right now SecretServerRepositoryAdapter is registered in Autofac only as a named ISecretRepositoryAdapter, keyed on SecretRepositoryType.SecretServer.ToString(). The LocalStorage adapter is registered the same way, keyed on the Local name. Autofac keeps named services out of unnamed resolution, so IEnumerable<ISecretRepositoryAdapter> comes back without either of them. Probably some consumer wants to list every repository, for example the new console front end choosing from local repositories. That consumer gets nothing.

I'd rather keep the named registration and chain As<ISecretRepositoryAdapter>() onto it than switch callers to the keyed lookup. The named lookup still works for callers that resolve by repository type. Chaining on the same registration keeps one lifetime per component. Nothing is single-instance here, so each resolve through either path builds a new adapter. Both modules need the same fix and updated comments. A test should build the container and check that enumerating ISecretRepositoryAdapter returns both types, and that each named resolve still works.